Several local variables across the game scripts have names that mislead readers. In the iron ball cup check, the loop variable over the level's ball items is called `r`, which says nothing about what it holds. Rename such variables to describe their contents, with no change in behaviour, so the code is easier to follow.

In IronBallScript, when the iron ball stops moving and is not yet in a basket, the code loops over `DigIt.GameManager.instance.levelData.ballItems`. It measures the distance from the ball to each `basketPos` offset 0.67 upward, and if that is under 0.15 it marks the item full and calls `IronBallEnteredCup`. The loop variable `r` is opaque. I'll call it `ball` to match the loop over the same collection in BallScript, which already uses `ball` for a `BallItem`.

This is a pure rename, so the threshold, offset, `isFull` assignment and log message all stay as they are. It belongs with similar renames elsewhere: `minY` becomes `maxY`, since it tracks the highest basket, and `nextLevel` becomes `prevLevel`, since the query walks to lower ids. I need to check that no other `r` or `ball` in that scope clashes. Existing tests should pass unchanged. The one check worth making is that the iron ball still fills the matching cup.